Two local variables carry names that say the wrong thing, which makes the code harder to read and review. In the directory scan, the value returned by FindNextFile is stored in a variable called `error`, yet a nonzero value there means the call worked and the loop keeps going. In the entry comparer, a flag called `equalFolders` is set whenever the sort keys tie (size, dates, extension), not only for folders. Please rename both so the names match what they hold, and fix the nearby comment. Sorting and scanning must behave exactly as they do now.

Two names mislead a reader. In the directory walk, an int called `error` is assigned the result of `WinAPI.FindNextFile(findHandle, ref findData)` and the do-while loop runs `while(error != 0)`. FindNextFile returns nonzero on success, so the loop continues while "error" is nonzero. Someone skimming it could easily take that condition as "keep looping while something is failing", which is the opposite of its meaning. The variable is only a return code, so I'll call it `returnResult` and leave the condition and the `FindClose` that follows alone.

The second is in the comparer. It declares `bool equalFolders = false`, sets it when both entries are folders and `sortFolders` is off, and then sets the same flag in every keyed case of the switch when the keys tie: equal sizes for AscSize and DecSize, equal Modified, Created or Accessed times in their ascending and descending cases, and equal extensions. After the switch, if the flag is set, `m` becomes `SortMethod.AscName`, so the name breaks the tie. The folder case is only one of several ways to get there. The existing comment admits this by saying the flag "doubles as key tied". A comment that has to excuse a name points to a bad name.

I'll rename the flag to `same`. It is short and covers both meanings: the entries count as equal under the current key, or folder-to-folder comparison is switched off. I thought about splitting it into two flags, one for the folder case and one for a tied key. But both lead to the same single action of falling back to ascending name order, so two booleans would only add a second check with the same body. A pure rename keeps the control flow the same and the change easy to review.

Every assignment of the flag inside the method has to change, plus the declaration, the `if` that tests it, and the comment above that `if`. The comment should lose the "doubles as" wording and just say that when `same` is set, switching `m` to AscName makes the name the tie-breaker. The part saying this happens even for descending keys, so ties always come out in ascending name order, is still true and stays. Both variables are locals, so nothing outside their methods refers to them. I still need to make sure no other local named `same` or `returnResult` is already in scope in those methods, or the build will fail.

Behavior must not change. The comparisons, the order of the switch cases and the values given to `result` all stay as they are. The rename does not touch the existing split in the keyed cases, where some ascending cases compare with `Equals` and the matching descending ones use `==`. Any review of that split belongs in a separate change, not mixed into a rename.

For tests, I want coverage that shows nothing moved. Scan a directory with several files and check that every entry is returned and the loop ends when FindNextFile returns zero. In the comparer, sort entries that tie on size, on each timestamp and on extension, under both ascending and descending methods, and check that tied entries come out in ascending name order. Then sort several folders with `sortFolders` off and check that they also end up in name order.